In the Avonic VISCA-over-TCP driver, powering off one camera stops the receive and keep-alive loops on that camera's connection. Powering the camera back on does not restart them, so it stays unresponsive and queries such as position reads no longer work. Power-on should make the camera responsive again.

Right now setPower with power false clears tcpListenerTaskRunning on the camera's own entry in _connections, indexed by CamNum - 1. That ends the receive and keep-alive loops for that connection only, and the other cameras keep working. Nothing ever sets the flag back. So after setPower(1, true, …) the connection has no listener, and getPosition(1) probably gets no reply.

The loops are probably started when a connection opens, so on power-on I want to rebuild the connection: if tcpListenerTaskRunning is false, call Close and then Open on that entry. That reuses the normal startup path, which seems better than trying to restart the loop tasks by hand. The guard means a power-on for a camera that is still listening leaves its connection alone. I still need to check that Close on a connection whose loops have already stopped is harmless. I'll also update the doc comment. The existing test should go on to power camera 1 back on and assert that getPosition(1) answers again.